The language registration code uses misleading alias names. The Arabic (ar-SA) localization types are imported under aliases that say "EN", and the real English types carry a trailing "2". Anyone reading the language table sees what looks like English readers registered under the ar-SA culture. That invites a well-meaning "fix" that would break Arabic, and it makes adding or reviewing languages error-prone. Please make the alias names honest about which locale each one points to, with no change to which types get registered for which culture.

Right now the file imports `Sytazo.EasiNote.Localizations.ar_SA.EasiNote` and `ar_SA.EasiUI` as `EasiNoteENLang` and `EasiNoteENUi`. It imports the actual `en` types as `EasiNoteENLang2` and `EasiNoteENUi2`. The array of `Language` entries then pairs `new CultureInfo("ar-SA")` with `EasiNoteENLang`/`EasiNoteENUi`, and `"en"` with the `2` variants. The behavior is correct: ar-SA gets ar_SA types and en gets en types. The names say otherwise, though. There is even a comment noting that both ar-SA entries use types from ar_SA, which only exists because the aliases hide that fact.

The cleanest remedy is to rename, not restructure. I'll give the ar_SA aliases AR names (`EasiNoteARLang`, `EasiNoteARUi`) and drop the `2` suffix from the en aliases, so they become plain `EasiNoteENLang`/`EasiNoteENUi`. That matches the existing pattern already used for `EasiNoteCHSLang`, `EasiNoteCHTLang` and the rest. I could instead write fully qualified type names inline, but that breaks consistency with the other locales and makes the array noisy. Reusing the `EasiNoteENLang` name for the en types is a little risky: anything still written against the old meaning would silently switch from Arabic to English without a compile error. So I need to update every use of both alias pairs together in this file. These aliases are file-scoped, so other files can't depend on them. The now-redundant comment about ar-SA may be worth trimming later, but it is still accurate.

There is no runtime behavior to change. A test should check that the registered languages map each culture to the right namespace: ar-SA readers built from ar_SA types, en readers from en types. That way a future alias mix-up would be caught, not just compile.